The key identification classes report access mode inconsistently. Some use Readonly/Access, some Readonly/Update, and others READONLY/READWRITE, and none advertise the optional default or access-mode capabilities through their declared interfaces. Callers need one uniform read-only/read-write answer, and they need to discover those capabilities by type.

Today UCIdentificationString's AccessMode getter returns eKeyIdentificationAccessModeTypes.Readonly when _metaData.IsReadonly() is true and Access otherwise. The comment beside it says every setting that is not read-only is reported with the Access mode. Its siblings answer with different members: the int class uses Readonly/Update, and the bool, collection and double classes use READONLY/READWRITE. The enum is probably being settled on ReadOnly and ReadWrite, so the older names have to go. I map read-only to ReadOnly and everything else to ReadWrite, so the meaning stays binary and follows the metadata as before. The comment still says Access and should be reworded.

The class also declares only IUCKeyIdentificationString. It already exposes AccessMode and presumably a default value, so I add IUCKeyIdentificationDefault and IUCKeyIdentificationAccessMode to its declaration. Callers can then query those capabilities per interface, the same way every other identification class is being updated. I still need to check that the existing members match those interfaces' signatures. A test should build the string identification over read-only and writable metadata, assert ReadOnly and ReadWrite respectively, and check that the instance casts to both new interfaces.